When one plane is checked against several others for separation loss, the horizontal radius narrowed for one pair stays in effect for every later pair in the same pass. A plane early in the list can therefore hide a genuine conflict between other planes. An example is two aircraft head-on a mile apart near the airport. Each pair should be judged with its own radius, so that real losses of separation always raise the collision alert.

Inside the per-plane loop, hori1 is overwritten in two cases. It becomes 200 feet when allow_close_pararell is on and the headings differ by less than 95 degrees. Otherwise, when distfromc is under 5 miles, it becomes 0.9 miles. Nothing restores it before the next plane is compared. The comment above that assignment already admits it is not restored. So after one nearby pair, every later comparison in the pass uses the smaller value. That suppresses nsepprc for pairs that are actually within the normal radius. My fix is a local hori2, seeded from hori1 at the top of each iteration and narrowed only for that pair. The horizontal test then compares dxy against hori2.

I prefer this to resetting hori1 at the end of the loop body. A reset could be skipped by a continue or an early exit and is easy to break later. A fresh local per pair cannot leak. The vertical check, the altitude-100 floor and the taxi-check logic stay as they are. The test should put a crossing plane first in active_airplanes, six miles off at the same altitude, so that its pair gets the narrow radius. The next pair is head-on one mile apart and must still produce the "Air Collision Alert!" penalty.